The import form in Fluxo_Vendas sets up its confirm button with an `ExtXtraForm.eTP_Conf` value that is probably not a member of that enum, so the project likely fails to build. It should get the standard OK-style confirm button, matching the other sales-flow forms.

Right now the form's setup calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.e_Cancelar__Incluir_Registro__Logar__Ok`, wired to `Incluir` with `true` as the last argument. The name is unclear, and it doesn't look like the short member names other forms are being moved to: `Ok`, `Salvar`, `Processar`, `Selecionar`. Several sibling forms pass invalid or differently spelled members (`Icone`, `OK`, `eTP_Conf_Confirmar`, `SalvarFechar`). So the likely cause is a member that doesn't exist, which breaks compilation.

Here the button confirms an inclusion and runs `Incluir`, so `eTP_Conf.Ok` fits. The other sales-flow form that runs `Incluir` is also being switched to `Ok`. I'll keep the handler and the `true` argument as they are. After the change I still need to check that `Ok` really exists on the enum, and that every other caller in the project compiles against it. The build succeeding is the main check, and then a quick look that the button shows the OK caption and still calls `Incluir`.